The private helper in the operator resolution code that tells whether an operator is ShortCircuitAnd or ShortCircuitOr has "Conditional" misspelled in its name. The name should be spelled correctly so the code reads cleanly and searches for the word find it. Behaviour must not change.

The resolve method builds an OperatorApplicableFilter, then calls GetApplicableOperators. Its last argument comes from a private static helper that returns true when the name is "ShortCircuitAnd" or "ShortCircuitOr". Per the existing comment, short-circuit operators are resolved without lifting. The helper is named IsCondtionalLogicOperator, which is missing an "i". It works, but the typo hurts readability, and a search for "Conditional" misses it.

I'm only renaming it to IsConditionalLogicOperator and updating the one call site in the resolve path. The body and the string comparisons stay the same. No other code file changes, and the method is private, so nothing outside this class can depend on the old name. A quick search of the project for the misspelling is still worth doing. The behaviour doesn't change, so a new test adds little. Existing resolution tests for the short-circuit operators should keep passing, confirming they are still resolved without lifting.